The SIC planning, status, variance and comment event builders no longer compile against the shared event type enumeration, because its members now have different names. Even before that, task and interval ids were squeezed into single precision, so large ids reached receivers changed (16777217 arrives as 16777216). That silently attaches plan values, reasons, actions and comments to the wrong task or interval. The builders should build again against the current event type names. Ids should travel at the same precision the rest of the factory now uses for numeric data. Each builder must stay in step with its required-element list.

Every SIC builder in this file does the same thing. It picks an EventTypeCode member, fills a DataElement array and hands it to EventPacketCreator.CreateEventPacket. The ids SICTaskID and SICIntervalID are cast from long to float. The code refers to members such as FCS_EVENT_RECORD_TASK_WORK_PLAN, FCS_EVENT_ADD_REASON_FOR_VARIANCE and FCS_EVENT_REMOVE_COMMENT. GetRequiredDataElements switches on those same members to list the names a packet of each type must carry.

The enumeration has been reworked across the factory. The notification factory now uses NOTIFICATION_MESSAGE_RESPONSE, and the attribute factory uses RECORD_ATTRIBUTE_AGAINST_EQUIPMENT. The SIC codes now go by SIC_RECORD_TASK_WORKPLAN, SIC_RECORD_INTERVAL_WORKPLAN, SIC_RECORD_TASK_STATUS, SIC_VARIANCE_ADD_REASON, SIC_VARIANCE_ADD_ACTION, SIC_VARIANCE_REMOVE_REASON, SIC_VARIANCE_REMOVE_ACTION, SIC_ADD_COMMENT and SIC_CLEAR_COMMENT. Nothing here compiles until both the builders and the switch cases use the new names. I rename them in pairs, because the comments insist the builder's type code and its required-element case must match. If one side moves without the other, the required-field check fails for a packet that is otherwise correct. I want to confirm the new members carry the same integer values the receivers expect. That depends on the enum definition, which still needs a look.

The float cast is the real defect. A float has 24 bits of mantissa, so any id above 16777216 can be rounded, and the comment in the work-plan builder gives exactly that example. The neighbouring factories now cast to double as well: the notification code writes client ids and tick counts as (double). The type lookup also puts SICTASKID, SICINTERVALID and SICPLANVALUE, which already shared a group, in the group that now returns NotLookup along with other numeric fields. So double is the consistent choice. It also matches SICPlanValue, which is already passed as a double. I considered sending the long directly, but nothing suggests DataElement or the receivers accept an integer payload for these names. A double keeps the wire shape the same and only widens the precision.

A double is still not exact for every long. Ids above 2^53 would round, which is far beyond what the old limit allowed, so 16777217 and similar values now survive exactly. Negative ids and zero convert as before. The other elements stay as they are. The shift key is still passed through, and the status, reason, action and comment text still goes in unchanged, null or empty included. The comment builder still fills all seven slots and starts the five comment lines as empty strings. The clear-comment packet still carries only SICTaskID.

Several comments in this file still describe the ids as being converted to single precision. That includes the 16777217 example and the remarks on the interval id and the plan value. They will no longer describe what the code does and still need a look. Outside this file, the category dispatcher no longer says SIC categories fall through with an empty list. I should check that the SIC category is actually routed to this factory there, or the renamed switch cases here will never run.

A test should build each SIC packet with a task id and an interval id of 16777217 and read them back unchanged. It should assert that the packet's event type equals the intended renamed member. For every type, it should check that the names GetRequiredDataElements returns are exactly the names the matching builder puts in the packet. The clear-comment case should require only SICTaskID.